Configuration keys such as "service.add.firewall", "service.rest.port" and "service.type" are typed as raw string literals wherever the service reads its settings. A typo in one of these strings compiles without complaint and silently reads the wrong or a missing setting. The keys should be defined once and shared by every reader, so that a misspelled key fails at build time and renaming a key is a single edit.

Today GTStarterControlService reads GTGlobals.Config with inline literals. CheckFirewallSetting checks "service.add.firewall" against "1" and takes the port from "service.rest.port" before range-checking it to 1..65535 for netsh. The startup banner prints "service.type". The same pattern appears across the project: the sync trigger setup, the update check, the queue's push whitelist, and the share code all use duplicated strings. Nothing ties these to one definition, so drift between spellings goes unnoticed. I'll point each lookup at a named member: service keys on GTServiceConfig, share keys on GTShareConfig. That puts each name beside the config type it belongs to, rather than in a separate constants holder.

The literal values must stay exactly the same. Config files on disk still use these strings, so only the C# access path changes. The "1" comparison, the port validation and the banner layout stay as they are. Some files will need a using for quamebex.Config. A test should check that each new member equals its old literal, so existing configuration files still resolve.